The thumbnail content models no longer build against the reworked thumbnail base. They still pass an autoShorting flag to SetQuantity and use the nested ThumbnailBase.QuantityDisplayMode. Callers should use the plain SetQuantity call and the shared QuantityDisplayMode so the thumbnail layer compiles and behaves the same everywhere.

Today the friendship-point model calls SetQuantity(value.Quantity, autoShorting: true) when its value is set, and its constructor passes ThumbnailBase.QuantityDisplayMode.Quantity to the base. The base side appears to have changed. Display mode is now probably a shared QuantityDisplayMode type, with values such as Quantity and Hidden. Quantity shortening is probably no longer a per-call flag on SetQuantity. So these call sites no longer fit.

I'll switch to the single-argument SetQuantity and the unqualified QuantityDisplayMode.Quantity. I won't add a shim for the old flag, because one signature is cleaner. The exp model needs the same edit. Other models also change:
- Hidden-mode constructors now pass an explicit quantity of 1.
- Icon, consumable and gift models move from Infinity to Quantity mode.
- The gallery equipment model uses displayMode: QuantityDisplayMode.Hidden.

I still need to check whether large amounts get shortened by default now. A test should pin down how a large friendship-point quantity is displayed. It should also check that a null value leaves the model untouched.